The title screen's app icon row breaks on some icon lists. When the weighted pool holds fewer distinct apps than there are free slots, the screen never finishes loading. A later line that has no weight field also cannot be read. The title should show the apps it can, leave the remaining slots hidden, and treat a line without a weight as being in no pool.

Right now the list parsing calls int.Parse(val[5]) on every line that reaches the weighting step. A line with only five fields probably fails there, since index 5 doesn't exist. The existing comment already says such a line can't reach the weight. The fill loop is the worse problem. It tries to fill 4 minus _dispIconList.Count slots by calling RandomIdx, and the comment admits that RandomIdx recurses without end when every app in the pool is already on display. I'll make a missing weight count as 0, so the line simply adds nothing to iconList.

For the loop, I'll break out before each pick once every entry in iconList has an app id that matches some shown icon's GetAppId(). I'm not rewriting RandomIdx itself, because that check is cheap and keeps the change local. The same check covers an empty pool, since TrueForAll on an empty list is true.

For tests, I'll put a weightless line between the weighted ones in the shared list, so parsing has to survive it. I'll also add a two-app list where the expected names are C0, C1 and then two nulls, with no Icon2 object created.